When the hosted ASP.NET application domain has already been unloaded, Execute reports the AppDomainUnloadedException to the connections server. The host then stays unusable, and every later request fails the same way. After such a failure the host should recover, so the next request is served by a fresh application host.

In the teardown path, `mHost` is cleared only after `appManager.ShutdownApplication(appID)` and `HttpRuntime.UnloadAppDomain()` complete inside the try block. If the application domain is already gone, one of those calls probably throws. The catch then logs the exception, and the clearing of `mHost` never runs. The next Execute reuses the dead host and fails again. The existing comment already says `mHost` should be cleared so the next Execute starts fresh. That intent only holds on the success path.

I'm moving the `mHost = null` reset into the finally block, next to the COM release. That way it runs whether shutdown succeeds or throws. Catching the specific exception instead would miss other failure types, so finally is the sturdier choice. I'll reword the comment to match. I'll extend the existing failure test so it still expects "AppDomainUnloadedException" in the server log, then sends a second request with a query string. It should assert the response contains "[z|GET|]", which shows a fresh host answered.